When the player raises or lowers the gun value, the game updates the stored value and the bullets now fire at the new strength. The gun value label on the player's seat does not change, though, so the seat shows a stale number. The label should always show the current value.

There are two gun-change paths in gameScene, probably one for raising the value and one for lowering it. Both pick gunArray[toIndex], write it to mGameInfo.UserGameInfo.GunValue and bulletManager.Instance.CurrentGunValue, and play the ChangeGunValue sound. Neither touches mArea.gunValue, so the seat label keeps whatever it last held. I could refresh the label from one place that watches GunValue, but nothing in these paths suggests such a hook exists. The smallest fix is to set mArea.gunValue.text to gunArray[toIndex].ToString() in both paths, right after the two stores.

Both paths must change, or the label stays wrong in one direction. The early part of each method, before the stores, decides toIndex, and I leave it as it is. A test should step the gun value up and then down and check that the gunValue label on the player's seat matches the new value after each step.